A planet's spawn offset is applied along world X and Z even though the planet sits under a randomly rotated anchor, so its starting spot ignores the anchor's heading. The push-out should follow the anchor's own frame, so spawns rotate with it.

In S_PlanetLife the spawn code gives the planet and its anchor the same random rotation. It then pushes transform.position out along x and z by AvoidRadius plus up to SpawnRange. Because that offset is written in world space, the planet ends up in the same world quadrant whatever the anchor's heading. The rotation only turns the planet in place. The fix is to write the same offset into transform.localPosition, so the anchor's rotation carries it round. I would rather do that than rotate a world vector by hand, because the planet is already parented there.

The current spawn test checks world x and z in the 100 to 110 range, which passes only because of the bug. The test should read localPosition for the range check. It should also assert that the world position equals the anchor's rotation applied to that offset, with a small tolerance, which holds while the anchor sits at the origin. In the same suite I also want to pin the black hole edge case. Once the other holes are destroyed, an enemy entering the last one has nowhere to go and should stay put at zero.